When two schedule forecast requests arrive at almost the same time, both can get past the "calendar refresh in progress" check and run the refresh together. When the refresh throws, the error is logged, but the caller still receives a response that looks like a success. The runtime library and schedule chain objects used for the forecast are also not released on that failure path. The wanted outcome: only one refresh runs at a time, a failed refresh returns a clear failure with the error message, and those objects are always disposed.

The schedule forecast handler reads `m_CalendarUpdating` and, if it is false, sets it to true. The read and the set are two separate steps with nothing guarding them, so two threads can both see false and both start a refresh. I want the check and the set to happen as one step. I'll add a dedicated lock object, `m_CalendarUpdatingLock`, as a private field. Inside that lock I either return the "already in progress" failure or claim the flag. I keep the lock held only for that short step, not for the whole refresh. Holding it for the refresh would make callers block instead of getting the immediate "already in progress" reply that they get today. The flag is still reset to false after the try block; a plain bool write there is fine.

The second problem is in the catch block. It calls `ExceptionManager.HandleServerException` and then does nothing else, so `TaskResponse` keeps whatever `SetDefaultResponseMessage` put in it. I'll set `ResponseResult` to false, `ResponseResultType` to `UnhandledException`, and `ResponseErrorText` to the exception message. That matches what I'm doing in the other management handlers, which swallow exceptions the same way. The forecast date calculation elsewhere gets the same disposal fix.

`stockRuntimeLibrary.Dispose()` and `scheduleInstanceChain.Dispose()` currently run only at the end of a successful try. Any throw skips them. I'll declare both objects before the try, initialized to null, and dispose them in a finally block. Each needs its own null check. An exception can happen before the library is built, or after it is built but before `InstantiateChain` returns, leaving the chain null. I keep the existing order: library first, then chain.

Tests should cover three things. First, two concurrent requests: exactly one proceeds and the other gets the `GeneralFailure` "already in progress" response. Second, a forced exception inside the refresh produces `UnhandledException` with the message text. Third, a later request can run a refresh after a failed one.